GetTdLock now hands back the query's own task instead of a task that wraps it. The history view for a senior's recorded fields still awaits every GetTdLock call twice: loading the history, reloading each entry, reading the Pflegers, reading the senior's name, and re-reading the history after a delete. Those double awaits no longer match the method and probably stop the project from building. The view should load and refresh exactly as before, with the same date range and the same field filtering, so the history dialog keeps working once the lock helper is updated.

Every database access in this component goes through uow.GetTdLock with a lambda that returns an EF Core async call: ToListAsync for the history and for TblPflegers, ReloadAsync for each entry, and FirstOrDefaultAsync for the senior's display name. Until now GetTdLock returned a task of that task, so the code wrote await await to reach the list or value. GetTdLock has been changed to unwrap the inner task itself. The inner await now yields the list, entity or string, and the outer await is applied to something that is not awaitable. The fix is to drop one await at each of these call sites. The queries, the VonDatum bounds with the 31.12.2077 default, the CtlNames filtering, the per-entry reload loop and the StateHasChanged calls all stay untouched.

The other option would be to keep the double awaits and wrap each lambda so it produces a nested task again. That would work against the helper's new shape and leave noise at every call, so I simply match the call sites to it. Other components and models call GetTdLock the same way and need the same single-await form. Their explanatory comments about the double await probably need another look too.

The case I am least sure about is ReloadAsync, which returns a plain Task rather than a Task of T. A single await compiles only if GetTdLock has a form for a lambda without a result, and I should check that before relying on it. A test should open the history for a senior with entries in range and confirm the rows, the Pflegers and the title name still arrive. It should also cover a SeniorId with no match, where the name comes back null. Finally, it should delete an entry and check that the refreshed list no longer contains that entry.